When the mail window is closed while the My Mail tab is active and a friend then sends a heart, reopening the mail on that tab does not show the new heart. The reopened window should always show the tab's current contents, so players can see and claim hearts that arrived while the mail was closed.

MailButtonMgr guards each tab with isAllowClickSystemMail and isAllowClickMyMail. ClickSystemMail only calls openScrollView when its flag is true, and the My Mail side is probably guarded the same way. The likely cause is that once a tab has been opened its flag stays cleared after the window closes. Reopening on the same tab then skips openScrollView, and the list is never rebuilt from fresh data. I plan to reset both flags in OnDisable, so every closed window starts clean. I prefer this to resetting them in MailMgr's close path, because it also covers any other way the window gets deactivated. Whether the tween that hides the window really disables MailButtonMgr's object still needs a look.

The existing social test hides the bug because the friend sends the heart before the mail is ever opened. I want the test to open the system tab, switch to My Mail, and close the mail. It should then wait until PlayerDataMgr.Instance.IsAllowExit so the close finishes, and only after that send SendHP. Reopening My Mail must then list BOB5. For this path to run, the test host also has to build the MailMgr window with its tween and its MailButtonMgr tab buttons.